When a day's steps exceed the goal, the steps chart's scale can end up below that value, so the bar overshoots the top line and the labels understate it. The scale should always reach at least the largest value shown, with labels that match.

Today MaxValue takes the rounded two-digit prefix and multiplies it by 10 until its digit count matches the goal's length. It never compares the result with MaxGoal, which here is probably the larger of the goal and the day's value. For 12500 that can give a top below 12500. I'll pass MaxGoal in and step the prefix up by DevidedByValue until prefix times the power-of-ten scale is not below MaxGoal, as ChartHelper.GetMaxChartValue does, rather than just rounding the top up to a power of ten. That keeps the top a multiple of the divisor, so Offset stays an exact division. If the prefix already rounded up to 100, it gained a digit, so the target length gains one too. All three call sites need the new argument.

I'll also reset ChartValue to 0 before the labels climb by Offset, because the labels start from ChartValue and a value left from an earlier drawing would probably shift them. The UI test logs in with 12500 steps, opens the steps chart, and asserts that textView3 reads 8000 and textView5 reads 12000, the labels for a 16000 scale split into quarters.